Several small dock glitches need fixing. Translated strings with numbered placeholders come out wrong when a value itself contains something like "{1}", and a placeholder used twice is filled only once. The chat box hint stays in the default language. When the dock falls back to its "gone" view, the ask controls no longer appear at the top of the controls panel. Focusing a number or duration field and leaving it without typing can still send a change. Each of these confuses users or sends unintended updates.

`fill` today runs one `replace` per value, in turn, over the growing string. Two faults follow from that. A string `replace` only hits the first `{i}`, so a template that repeats a placeholder keeps the later copies. And because later passes scan text that earlier values were inserted into, a value that happens to contain `{1}` gets overwritten. I'll do a single regex pass over the template. Each `{n}` is looked up by index. An index past the end of `values` is left as literal text rather than becoming "undefined". The chat field's placeholder is never set in `render`, so it keeps whatever language it started with. I'll set it from `dock.chat.placeholder` next to the other labels.

In `showGoneDock` the section parts go back to `parked`, but the `ASKS` nodes are probably moved elsewhere while sections show. So the gone view's `controls` part lacks them. I'll put them back at the front of `controls`. Inserting each before `firstChild` while walking a reversed copy keeps their original order. Using `slice()` avoids changing `ASKS` itself.

For numeric and duration inputs, `onblur` calls `commit` whenever the field isn't marked bad. That re-parses the shown text and can send a value even though the user typed nothing. For durations, formatting may not round-trip exactly. If `set` ran while the field had focus, the stale text would overwrite the newer value. I'll track an `edited` flag that `oninput` sets and `show` clears. `commit` without edits then just re-shows the current value. Tests should cover: repeated and out-of-range placeholders, a value containing `{1}`, blur without typing sending nothing, and an external update during focus showing after blur.